The outstanding balance report and its aged buckets get refunds wrong for some clients. If a client has invoices and a refund but has never made a payment, the refund is left out, so the balance shown does not match the ledger. It happens for the whole-ledger outstanding list, for each dated bucket, and for the "everything before" bucket. Refunds should count toward a client's outstanding balance whether or not that client has any payments. Staff use these figures to chase debts, so a wrong balance is a real problem.

Each balance query builds three grouped subqueries over GeneralLedger and left-joins them. Alias a comes first and everything hangs off it. Alias b holds the type-1 rows, which are payments, and joins on a.ClientGUID = b.ClientGUID. Alias c holds the refunds: type-3 rows, with InvoiceStatus 5 and 6 left out and, in the dated variants, a date filter. But c joins on b.ClientGUID = c.ClientGUID. When a client has no payment rows in range, b's columns are NULL after the outer join, so the condition on c can never match and that client's refunds are silently dropped. Clients who have both payments and refunds come out right, which is probably why nobody has noticed.

The fix is to anchor c on a, the same way b is anchored: a.ClientGUID = c.ClientGUID. I could wrap the key in a COALESCE of b and a, but that only works around the chained join. Joining every side table to the driving alias is simpler and matches how b is already written. The pattern appears three times: the date-range bucket query with '{0}' and '{1}', the oldest-bucket query before '{0}', and the unbounded outstanding query that filters x.Outstanding <> 0. I change all three so the buckets still add up to the total.

Rows that have neither payments nor refunds behave as before, and the join on a is unchanged, so which clients appear still depends only on a. The status and date filters inside c do not change, so voided and deleted refunds stay excluded. I should also check other reports that copy this SQL. The summary presenter covered by the new tests may build a similar query that needs the same correction.

The new summary tests check Ann at 100 − 30 + refund 5 = 75, Bob at 30 and Cat at 10, with Cat's status-5 and status-6 invoices ignored and a permission filter applied. Ann has a payment, though, so those tests would pass with the old join too. The test that pins this fix down needs a client with an invoice and a refund but no payment, whose refund must still show in the total and in the bucket for its date.